The milestone index class exposes a BookVersificationSystems list, computed by filtering reference data types against the default Bible data type names. It duplicates information callers can get from ReferenceDataTypes, and no code uses it. Remove it to keep the API surface small.

The constructor currently builds ReferenceDataTypes from the distinct data types of the reference milestones. It then builds BookVersificationSystems by keeping only those types that appear in NotesCoreUtility.DefaultBibleDataTypeNames. This second list is a narrower view of data the class already exposes, and it ties this type to one particular list of Bible data type names. It also costs an extra pass and allocation on every construction. Any caller that needs the subset can filter ReferenceDataTypes itself. So I'm deleting the property, its doc comment and the assignment. I'm not keeping it as a lazily computed property, because the goal is a smaller surface, not lower construction cost.

No other code file changes, so I expect nothing in the solution reads BookVersificationSystems. A build would confirm that. If anything outside the solution consumes it, that is a breaking change worth noting. ReferenceDataTypes, HeadwordLanguages and the milestone lists are untouched. Existing tests should still pass. Any test that asserted on the removed property has to go.